Clicking "Rätta" opens the result tally, but nothing fetches the actual result of the active draw. The correct row is never filled in from the draw, so the hit counts mean nothing. The check should use the result of the draw currently loaded. A draw with no result yet should leave every match without a result.

Today Form31 builds the correct row from rattresultat and counts hits for every reduced row, but nothing fills rattresultat from the draw API. Button7 in Form2 just shows Form31, so the tally runs against whatever happens to be in the array. I want a routine on Form31 that fetches the result of kupong_drawnr for the game aktivkupongnamn. I lower-case the name, because that is the game's path in the API. The routine then walks result.events by index up to spelobjekt, splits each score "home-away" on "-", and puts home goals in column 1 and away goals in column 2. I use the existing JsonHandler helpers rather than parse JSON by hand.

There are a few edge cases. A missing score, or a draw without a result (404), makes GetJsonSection give "0", which splits to a single part. So I only accept exactly two parts and otherwise store empty strings. Button7 then has to fetch the result and call Form3.Laddaform31 before showing Form31, so the tally is rebuilt. A test should check the stored goals and the full tally for a draw with a result. It should also check that a 404 draw leaves the results empty and puts every row at 0 right.